The dialog designer code sets button Anchor properties with redundant casts to AnchorStyles and extra parentheses around values that are already AnchorStyles. The noise makes the layout code harder to read and trips analyzers. The assignments should read cleanly without changing any anchoring behaviour.

In this dialog's InitializeComponent, okButton and cancelButton both get Anchor set to Bottom | Right. Each value is wrapped in a cast to System.Windows.Forms.AnchorStyles plus three layers of parentheses. OR-ing two AnchorStyles members already gives an AnchorStyles because C#'s | operator on two values of an enum type returns that enum type, so the cast does nothing at runtime. It is only clutter, probably the kind of thing a redundant-cast analyzer flags. I'll drop the cast and parentheses and keep the plain Bottom | Right expression. Behaviour stays the same: both buttons stay pinned to the bottom-right corner, and their DialogResult, Location and Name assignments are untouched.

Other dialogs in the Dialogs namespace use the same pattern on OK, Cancel and close buttons and on combo boxes anchored Top | Left | Right, so I'll clean those up the same way for consistency. Where a combo box expression spans two lines, I have to make sure it still parses as a single OR of all three flags. There is no logic to test. A compile, plus a quick resize of each dialog to confirm the buttons and combo boxes still follow the form's edges, is enough.